This form no longer builds cleanly. It imports namespaces the project doesn't need, including a sample RTF-to-HTML code-examples namespace and a Mac namespace. The allotment balance column is also toggled on a grid view that isn't the one users see when picking an account source. When a user searches another office's source, that office's balance should be hidden, and the user's own balance shown otherwise.

Right now the balance-viewing code sets the "allot_balance" column to visible on gvAccountSource up front. It hides that column again when the "Office" source type turns up another office, and sets IsOtherOffice at that point. The account source is picked from a search lookup, and its popup grid is probably searchLookUpEdit1View. So gvAccountSource is either no longer on the form or not the view the user sees, and the hide/show has no visible effect or fails to compile. I'll point both the show and the hide at searchLookUpEdit1View and keep the IsOtherOffice logic unchanged. I won't reintroduce a separate grid.

While I'm here, I'll drop the using directives for SydaLor.Mac, DevExpress.Office.History and ConvertRTFtoHTMLv2_Sample_CS.CodeExamples. They probably pull in references the project no longer carries. I still need to confirm nothing else in the file relies on them, and that the lookup view's designer defines an "allot_balance" column, because indexing a missing column would fail at runtime. A check should show that the balance column is visible for the user's own office and hidden after searching another office.